The tree view's expansion and visibility handlers pile up. Every time one of these nodes is inserted, it subscribes to the TreeView's AfterExpand and VisibleChanged events again. When child nodes are later removed during a refresh, their subscriptions stay live. Expanding or showing the tree then triggers repeated and stale work, and removed nodes are kept alive. Separately, the marker used to tell which children were matched in a refresh pass can repeat between quick passes. Each node should be subscribed at most once, should stop listening once removed, and each pass should be told apart reliably.

Right now AfterInsert unconditionally adds AfterExpand and UpdateEvent to the owning TreeView, and the comment admits each call adds them again. A node inserted more than once, or reinserted after a move, ends up with several identical delegates, so one expansion runs AfterExpand several times. The refresh pass collects Removed children and hands them to Stuff.RemoveItems. Nothing unsubscribes them, so the TreeView keeps references to dead nodes and keeps calling them.

For attach-at-most-once, the simplest fix is to remove both delegates right before adding them. Removing a delegate that isn't there does nothing, so no bookkeeping flag is needed. For removal, I detach before calling RemoveItems, while the node still has a TreeView to unsubscribe from. Afterwards TreeView is probably null. A removed node may carry a whole subtree of FalgTreeNode descendants, so the detach has to recurse through Nodes. It also has to skip nodes that aren't FalgTreeNode or that have no tree.

The pass marker is currently Environment.TickCount. Two refreshes within the same tick get the same value, so stale "touched" marks from an earlier pass could look current. I'll switch to a static counter bumped with Interlocked.Increment, which is unique per pass for the process lifetime, apart from overflow after about 2^32 passes.

A test should insert a node twice and expand once, checking AfterExpand runs once. It should also remove a subtree and confirm that later expansions don't reach its nodes, and that two back-to-back refreshes mark children correctly.